The extension download code sits in one file, and its gallery and update-info types cannot take new members from anywhere else. The administration extensions page is moving to a new install and status flow. That flow needs these types to grow without piling everything into one file.

Today `ExtensionDownloader` is a static class holding a static `Gallery` class. `Gallery.GetAvailableUpdatesAsync` builds an `UpdateInfo` from the root `currentVersion` attribute and the release notes. `UpdateInfo` is sealed and has an internal constructor. None of the three is partial, so any new member has to go into this file. The extensions page no longer checks `ExtensionDownloader.InProgress`; it now asks `ExtensionUpdater.Current?.Done == false` and redirects to a status page. The downloader side will probably gain related pieces in separate files.

Static and sealed types cannot be subclassed, so inheritance is not an option. A wrapper type would break existing callers of `ExtensionDownloader.Gallery.UpdateInfo`. Marking all three `partial` keeps the names, signatures and behaviour exactly as they are. Every other declaration need not repeat `static` or `sealed`, but must keep the same nesting and sit in the same namespace and assembly, or the build fails. Whether anything still reads `InProgress` needs a look. A test should confirm that `GetAvailableUpdatesAsync` still returns the parsed current version and notes unchanged.